The fake cursor contract is declared in two places. The declaration here has the left-button release callback. A second one next to GameplayMenuFakeCursor has Reset and SetCursorType. The two clash, so the game should not build. The contract should live in one place. Menu code should also be able to trigger fake click, enter and exit events without mouse data.

IFakeCursor is declared here with the OnMouseLeftUp property. The file holding GameplayMenuFakeCursor declares a second IFakeCursor with Reset and SetCursorType. Neither is partial, so the compiler should reject the duplicate type. I will merge Reset and SetCursorType into this declaration and delete the other one. Marking both declarations partial would also compile. But it splits one contract across unrelated files, and the next person would likely miss half of it. SetCursorType still takes GameplayMenuFakeCursor.PointerType, so the interface keeps depending on that class.

On IFakeClick, I am giving the MouseData parameter of OnMouseClick, MouseEnter and MouseExit a default of null. Menu code can then fire these events when no pointer data exists. The default only applies when the call goes through an IFakeClick reference. Every implementer now has to cope with null data, and each one still needs a check. Separately, SetNavOption's resetPos argument is becoming placeOnPosition. Any other caller that passes it by name probably needs updating.

Tests should check that GameplayMenuFakeCursor still builds against the single IFakeCursor. They should also call MouseEnter(), MouseExit() and OnMouseClick() with no argument and confirm none of them throws on null data.